The startup code names the main window `f2` and the login dialog `f1`. Those numbered names say nothing about which form is which, so the launch sequence is easy to misread. The variables should get descriptive names, and startup behaviour must stay exactly the same.

After the animation plays, the startup routine creates a `Form_Main`, shows it, and pumps events. It then opens `Form_Login` modally with the main form as owner, and returns if the result is not OK. Otherwise it copies the login's `Nev` into `Common.Nev`, sets the main window title (with the demo marker and the user name when set), calls `LoadAllapot`, and runs the message loop. The locals `f1` and `f2` are numbered in the reverse of creation order, which makes the owner relationship and the `Application.Run` target confusing to read.

I'm renaming them to `frm_main` and `frm_login`, following the `Form_` type names, rather than restructuring the sequence. These are method locals, so nothing else in the project refers to them and no other file needs to change. The order of calls, the early return on a cancelled login, and the title string all stay the same. A test or manual check only has to confirm that login, cancel and the titled main window behave as before.